The check that the creator of a record is still an active, non-deleted user never passes. Its user lookup asks only for rows already flagged as deleted, while the code that follows requires the user not to be deleted. The branch it guards is therefore dead. I want that lookup to return live users so the branch can run.

Today the UserData query filters on EntryID, Tenant, EntryID<> the record's CreatedBy, IsActive=1 and IsDeleted=1. Right after it, the code requires DV[0].IsActive && !DV[0].IsDeleted. A row that came back with IsDeleted=1 can never satisfy !IsDeleted, so the branch body is unreachable. The fix is to filter on IsDeleted=0, which lines the SQL up with the in-memory check. I am keeping the in-memory check as it is rather than dropping it. It costs little and still guards the case where the query comes back empty or with odd data.

The same IsDeleted=1 pattern appears in many sibling model classes, each followed by the same !IsDeleted check. They all need the same one-character fix, and I will grep for any I miss. A test should pin that an active, non-deleted user is returned and the guarded branch runs, while a deleted user leaves it skipped.